The chart definition still describes measures as quantity, timing, cost or row and assignment counts, and its defaults use enum members that no longer fit. A chart should measure either how many rows there are, or the sum, average, median, minimum or maximum of a numeric column. A new chart should default to a row count ordered largest first, with no smoothing. Saved and new charts should then read consistently.

ChartDefinition defaults Measure to ChartMeasure.Quantity, Order to ChartOrder.ByTotal and Smoothing to ChartSmoothing.Off. The MeasureColumnId comment says the column is required when Measure is Quantity. The measure is moving to a plain aggregation model: count, or sum, average, median, minimum or maximum over a numeric column. So I point the defaults at ChartMeasure.Count, ChartOrder.Largest and ChartSmoothing.None, and rewrite the summaries. The column is now required unless Measure is Count. Count is the right default because it needs no column, so a fresh chart with a null MeasureColumnId is valid. Keeping Quantity as the default would leave every new chart needing a column before it could draw anything.

I keep the MessagePack keys 5, 7 and 11 unchanged so the record's layout stays the same. Stored values are enum integers, though, so old charts probably deserialize to whichever member now has that number. I need to check the enum declarations and any migration of saved charts. Validation, and the places that read these properties, also need updating to the new member names. A test should pin the new defaults, and check that a Count chart without a column is valid while a Sum or Median chart without one is invalid.